When a channel's sample needs adjusting, the CS1200 adjustment does not reliably use the steps and direction that the sampling determination just worked out. It may use stale or empty values. The adjustment should act on the values found for the current sample, so that corrections are correct.

At present the channel sampling block builds AdjustCS1200 in the same using statement as MonitorSample. That happens before RunStep(monitorSample) and before DetermineSampleAdjustment runs. AdjustCS1200 probably reads the adjustment steps and direction from parameters when it is constructed. If so, it holds whatever was in parameters at that moment and not what DetermineSampleAdjustment later writes, such as the value behind IsAdjustmentNeeded. I still need to check its constructor to be sure it copies those values.

The fix is to construct AdjustCS1200 only inside the IsAdjustmentNeeded and not-grab-sample branch, right at RunStep. I prefer that to adding a refresh method to the step, because it keeps the step simple. It also avoids creating an adjuster at all when no adjustment runs. Removing it from the using statement means it is no longer disposed there, so I need to check whether AdjustCS1200 holds resources that require disposal. A test should run a sample where the determination finds steps and confirm the adjuster receives them.